Two problems in the player window need fixing. First, after the player window is closed, the next video can still open in full-screen mode, because the full-screen choice from the previous session carries over. Each new session should start windowed. Second, taking a snapshot leaks native memory and GDI bitmaps on every attempt. When a snapshot fails, nothing happens and the user gets no explanation. The snapshot should clean up after itself and tell the user when saving fails.

IsFullScreen records the last requested mode, and the load path checks it to decide whether to call SwitchIntoFullScreen. Today only player_OnStop resets it. The close path clears the display, the slider and bMediaLoaded, but leaves IsFullScreen alone, so a session closed while in full screen reopens in full screen. I'll set it to false next to bMediaLoaded in ClosePlayerWindow and update the comment so it names both places that reset the flag.

In the snapshot handler, pBuf is presumably allocated with AllocHGlobal somewhere above the pixel-format switch; that still needs a quick check. Two paths leak it. The default branch returns without freeing it. The main path overwrites pBuf with bitmapData.Scan0, which drops the only reference to the original block. I'll free it in the default branch, and free it before the reassignment rather than after, because afterward pBuf points to bitmap memory that must not be freed. The Bitmap is also never disposed, so I'll dispose it after Save. The bare catch hides every failure. I'll catch Exception and show a MessageBox with ex.Message.

I considered wrapping the body in try/finally or using blocks. That is tidier, but pBuf gets reassigned partway through, so a finally would have to track which buffer it owns. I'll keep the frees explicit instead. One gap remains: an exception thrown between AllocHGlobal and the free, or before Dispose, still leaks. A test should check that reopening after closing in full screen starts windowed, and that a failed save shows the message.